The SIP log can lose lines or come out garbled. Several of the engine's threads write to it at the same moment, and this happens more often now that the tests load many devices side by side. Every entry should land whole, with its timestamp and its SIP message intact, however many threads are logging.

AddSipLog builds each entry from a time in HH:mm:ss.fff, the text, and an optional SIP message on its own line. It then appends the entry to the shared gSipLog string with a plain &=. That is a read, a concatenation and a write, so two threads can each read the old value and one append overwrites the other. The tests now keep many devices loaded at once, raise the pool's minimum thread count, and unload devices in the background, so this overlap is likely. I'll guard the append with SyncLock on a private ReadOnly object that exists only for this purpose. Locking on the module or on gSipLog won't do, because a string is replaced on every append. The lock costs little next to the concatenation itself.

Other code that reads or clears gSipLog still needs a look. A reader gets a complete string either way, but a clear that replaces the value could still race with an append. A test could log from many threads at once and then check that every line is present.